Copying a list with "copy permissions" switched on does not copy permissions. The copied list always inherits the target site's permissions, and we only report that in a message. When the source list has its own permissions, the copy should carry the same principals and roles. Any principal that cannot be applied on the target should be reported.

Today the list export records the title, the lookup list names, the fields, the views and the items, but nothing about who has access. The upload side can only add a message saying the permissions were not copied because the list inherits from the target site. So the data model has to capture role assignments first. In the same batch where I load views and attachment files, I load list.RoleAssignments, but only when HasUniqueRoleAssignments is true. Then I map each member's LoginName to its role definition names. Inherited lists leave the property null, and the upload treats null as "nothing to copy", so inheritance stays in place there.

On upload I break inheritance without copying the target's assignments. I add each principal by login name and role names, each in its own execution. That way an unknown account, such as a departed domain user, raises a ServerException that I turn into a message instead of aborting the copy. The test should package a list that has unique permissions, upload it to another site, and check that only the admin with Full Control is there. It should also check that a single message names the missing principal.